On phones set to a locale that writes a decimal comma, such as Polish, the curve data for levels reads wrong. The curve points in the level files use a dot as the decimal separator. Parsing them follows the device culture, so the path comes out wrong or fails to load, and the level image and drawing don't work. Curves should read the same on every device, whatever the regional settings. Separately, a texture scaling routine in this file computes fractional scale factors that come out truncated.

RuchMyszki loads curve points in two places: while reading the level file line by line into PunktyKrzywej, and from the first entry of cls into PunktyKrzywej2. Both split on commas, take pairs, and call float.Parse on each trimmed token with no culture argument. That uses the current culture, so on a decimal-comma locale a value like "0.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a much larger number. Because the point pairs are themselves separated by commas, the data format can only be the dot form. The right fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it is a wider side effect than I want. The level menu script parses its eight-value curve groups the same way and needs the same treatment.

While I'm in this file, the resampling routine sets skalaX and skalaY as widthz/widthc and heightz/heightc. Those are all ints, so the division truncates before the result is stored in the float. Any scale between source and target that isn't a whole number gets floored, and a source smaller than the target gives zero. Casting one operand to float fixes it.

A test should switch CurrentCulture to one with a comma decimal separator and a dot group separator, then open a world and check that the level image has opaque pixels. It should then start a level, touch a point and release, and check that CzasStart has been set. The test must restore the invariant culture in a finally block so it doesn't leak into other tests.